The grid project does not compile against the current shared style and utility libraries. The selected-header inversion check compares a style's defined elements to an enum that does not fit that value. The default-size calculation treats the style context's style set as the wrong collection type. I want the grid to build again with the same behaviour as today: header highlighting and default row and column sizing should not change.

Today the style-change handling sets `_invColHeaders` and `_invRowHeaders` by comparing `Styles.SelectedColumnHeader.DefinedElements` and `Styles.SelectedRowHeader.DefinedElements` against `CellElements.None`. Other grid code already tests `DefinedElements` against `StyleElementFlags` (for example `StyleElementFlags.ForeColor`), so that is the type this property carries. The fix is to compare against `StyleElementFlags.None`. I also need the namespace that declares it, which I expect is `C1.Util.Win`, since other grid files already import it; I still need to confirm that. The meaning stays the same: inversion is on only when the style defines at least one element.

The default-size loop stores `Styles._styleCtx.GetStyles()` in an `IList`. The loop only enumerates, with a `foreach` that casts each item to `Style`, so typing the variable as `ICollection` covers what `GetStyles` probably returns and asks for nothing more. Casting to `IList` would be the other option, but it could fail at runtime. Related files get similar build fixes: stale usings and renamed enums. A test should check that defining one element on SelectedColumnHeader turns inversion on, and that the computed default sizes do not change.